When a requested image area runs past the sensor edge, the camera clamps the stored area. Today it does this by writing the individual X, Y, width and height properties. Those writes feed back into the full image-area setter and program the camera again, one partly clamped rectangle at a time. Clamping should update only the stored area and its change notifications, without extra camera programming.

Both ImageArea setters in the base class call SetValue on _ImageArea and then SetImageArea(value), followed by the same five notifications: ImageAreaWH, ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight. The camera's override of SetImageArea clamps by assigning ImageUpperLeftX, ImageWidth, ImageUpperLeftY and ImageHeight. Its own comment says these properties set ImageAreaWH, which comes back into SetImageArea. So one oversized request re-enters the camera code once per assignment. Each pass sees a half-updated rectangle, for example X reset to 0 while the width is still the old value, and may talk to the SDK. Only after all of that does the outer call carry on with value, which keeps the caller's X and W but has Y and H reset when the height check fired.

I want a protected StoreImageArea in the base class. It runs SetValue and raises the notifications but never calls SetImageArea. I'll move the five notifications into one private helper so all three paths share it. The camera then builds a single copy of ImageAreaWH, clamps X and W and/or Y and H on that copy, and stores it once. Routing through the public setters, even with a guard flag, would still re-enter. When nothing is clamped, the copy probably equals what SetValue already stored, so no duplicate notifications should fire. Tests should check three things. An over-wide or over-tall request must reach the camera's programming path only once. The stored area must end up clamped. Each notification must be raised.